In level 3 the first question loads on a fixed one-second timer after Start, which relies on the reference lookups finishing before then. If those lookups ever run slower, the question loads against missing references. After the fifth answer it also loads another question, even though the level has ended. The first question should load only once the references are ready, and no question should load after the fifth answer.

Start calls InitPoolPreguntasUtilizables and starts the HacerReferencias coroutine. It then uses Invoke to schedule CargarPregunta one second later. HacerReferencias begins after a 0.3 s wait and yields a frame end for each reference it finds, including the imagenesEstrellasRespuestas. So the one-second timer only guesses that the coroutine has finished. A slow frame, or more lookups, could make CargarPregunta run while its references are still unassigned. I won't make the delay longer, because that is still a guess. Instead I'll call CargarPregunta as the last step of HacerReferencias, so the first question loads exactly when the references are ready. I'll update the summary comment on Start to match.

In the answer handler, CargarPregunta also runs unconditionally after the end-of-level animation. After the fifth answer it loads a sixth question and draws one more from the pool for no purpose. I'll guard that call with preguntasCompletadas < 5. Levels 1 and 2 follow the same pattern, so they need the same two changes; level 2 keeps its 2 s Invoke.

A test should confirm that no question loads before the references exist. It should also confirm that exactly five questions are drawn per level.